The setup code in the Genero component that loads the modifier materials, grabs the primitive meshes and spawns the robots uses throwaway names that say nothing: `cbz`, `lb`, `a`, `look`, `cats`, `tiger`. Anyone reading it has to trace each one to work out what it holds. The same string array is also rebuilt through an extra intermediate variable each time. I'd like this section to read plainly, with names that describe their contents and no pointless temporaries. Behaviour must stay exactly the same: the same resources are loaded into the same slots, and the robots are spawned and named as they are now.

Right now the start-up block after `Makelabyrinth()` builds a space-separated string into `cbz`, splits it into `lb`, and loops over `lb` to fill `Termo`, `Smell` and `Tesla` from `Resources.Load` under the matching folder. It does this three times. It then creates a cube, a cylinder and a sphere in turn through one variable `a`, copies each `MeshFilter.mesh` into `Shapes[0..2]`, and destroys the object. Further down, the robots come from `look` split into `cats` and iterated as `tiger`. Each entry is instantiated from Resources and given that name as its GameObject name. Nothing here is broken. The names are just noise: `cbz`, `tiger` and `cats` hint at nothing, and the intermediate string variable adds a line per group without adding meaning.

I plan to fold each literal straight into the `Split(' ')` call and keep one array, renamed to `nomi`, since the surrounding comments are in Italian. The loops stay as they are, indexing by `i` up to `nomi.Length`. I'm not going to merge the three loops into a helper that takes a folder name and a target array. That would be tidier, but it changes the structure and is more than this cleanup needs. The primitive variable becomes `primitiva`. For the robots I can iterate directly over the split literal with a loop variable `animal`, because the array is used nowhere else and needs no name.

The main thing to watch is that every string stays byte-for-byte identical. That covers the folder prefixes "Termo/", "Smell/", "Tesla/", the lists "Freddo Tiepido Caldo Incandescente", "Limone Violetta Foglia Arancia Rosa Inodore" and "0 33 67 100", and the robot list "Trex Snake Dog Shark". Resource paths are matched by name, so a slip in any of them would quietly give null materials or a failed instantiate. The array lengths are unchanged too, so indexing into `Termo`, `Smell` and `Tesla` hits the same slots. I should check that nothing else in the class declares `nomi`, `primitiva` or `animal` in a way that would clash or shadow. Since the variables are local, nothing outside this method should reference the old names, though a quick search is cheap.

No other code should need to change. The renamed items are all locals, and the fields `Termo`, `Smell`, `Tesla`, `Shapes` and `Hole` keep their names.

To verify, running the scene should give the same result as before. Each slot of `Termo`, `Smell` and `Tesla` should hold a non-null material for the same names. `Shapes` should contain cube, cylinder and sphere meshes in that order. Four robots should be spawned, named Trex, Snake, Dog and Shark, and placed by the same random `I`/`J` logic.